Setting an attachment category while files are open does nothing. When an open-file MD5 list is supplied, no database is written and the method reports failure. The category update should reach the database of every open file. A failed write should still be reported.

Right now the category update only runs when p_OpenFileMd5 is null or empty. In that case Update is called with p_strFilePath as the first argument, which selects the database. If the list has entries, there is no branch at all, so bResult stays false and nothing is written. The existing comment even describes this as the behaviour. That is the bug: a user with open files gets a silent no-op.

I'll add an else branch that loops over p_OpenFileMd5. Each MD5 goes to Update as the database selector, with the same case ID, ATTACHMENTS table, fields, values, filter array and OR operator. bResult starts as true and drops to false if any single Update fails. I keep looping after a failure so the other open files still get updated. I considered using only the first MD5, but every open file should receive the category. The comment also needs rewriting. A test should cover several MD5s, where every database is updated, and one failing Update, where the others are still updated but the result is false.